The main trading screen ignores stock summary and trading limit responses from the server, so those messages arrive but change nothing the trader can see. Both should update their screens the way broker news and daily alerts already do.

The message handler in the main GUI form checks each incoming object with a chain of data.GetType() == typeof(...) comparisons. Branches such as DailyAlertRespond pass the object to a singleton table. A StockSummaryRespond or TradingLimitRespond matches none of the branches, so it is dropped without any error. The fix is two more branches in the same style. For a stock summary I build a StockSummaryData from the response and give it to StockSummaryTable.Instance.AddStockSum, keyed by msg.GetStock(). For a trading limit I pass the response directly to BrokerTradingLimit.Instance.UpdateData. That also needs usings for the StockSummary and TradingLimit data namespaces.

I keep the exact-type test instead of switching to `is`, to match the rest of the chain. The drawback is that a subclass of either response would not match. The whole chain runs inside a try that catches Exception, so a failure in these handlers would be swallowed. A test should send each response and check that the matching table shows the data.